Several phone test classes each carry their own copy of the same helpers: getting the main page, getting the page on top of the detail stack, and launching the app to open a side-menu entry. The copies differ slightly, and some tests still cast the main page inline. I want one shared way to do this in the common test base, so new menu-driven tests stay short and consistent.

Today the common test base does not help with navigation. EmployeeTests and LocationTests each declare a Main and a Current property. FeedbackTests, MedicationTests and EventTests declare only Current, and they cast Application.Current.MainPage to MainPage inline. Each class also has its own opener: a generic Open<T>, a void Open that leaves the caller to call Shown, OpenFeedback, or a page-specific Open(). All of them launch the phone, wait for WelcomePage, call NavigateFromMenu with the MenuItemType as an int, and some then wait for the target page. This duplication exists only because the base offers nothing.

I will move Main, Current and a generic Open<T>(MenuItemType) into the base class as protected members. They will mirror the side menu's flow and return Shown<T>(). The base needs a using for ElvaRa.Models so it can see MenuItemType. Every subclass then drops its copies. Call sites change to Open<SomePage>(...), and the inline casts become Main.NavigateFromMenu. The existing tests still drive these flows, so they should keep passing unchanged in what they check.